Skipping the story replay partway through leaves it broken. If the skip lands while a panel is fading or the last panel is zooming, the next replay can show the wrong panels, and the white overlay and the zoomed image can stay on screen. A skip at any moment should leave the replay clean, so it restarts from panel 0.

Right now `skipstory_R` hides only the children with index below `storycount_R`, then resets the counter and lock and hides `storyui_R` and `skipbtn_R`. A panel that is mid-transition can sit at or past the counter, so it stays active. The DOTween animations also keep running after the skip, and their completion callbacks read `storycount_R`. So a fade that finishes after the reset acts on the new replay's state. The final zoom is a third problem: the skip never undoes what it does to `white_R` and to the image under child 4.

Adjusting the loop bound alone would not be enough, because the live tweens would still fire later. So I first kill every tween on the Graphics under `storyui_R`, including inactive ones, and also on `white_R` and the zoom target. Then I hide all children up to `childCount`. Last, I put the overlay and the zoom image back the way the zoom's end leaves them: `white_R` inactive and clear, scale one, image colour clear. Killing without completing is deliberate, since completing would run those callbacks. I also need to check where else the zoom's end sets state, so the two stay in sync.

The test should skip during panel 0's fade-out and during panel 1's fade-in. After the second skip it should replay and assert that only panel 0 is shown. It should then skip mid-zoom and assert that `white_R` is inactive and the zoom image's scale is one.